When barcodes are scanned quickly, one that arrives while an earlier one is still being handed to the owner can be dropped. It can also be handled by a second, concurrent worker, out of order. Every scanned barcode should reach the owner exactly once and in scan order.

Right now the worker takes the head barcode under the lock and removes it at once, then dispatches it to Owner.Barcode. The queue is therefore empty during the dispatch of the last item. A barcode added then probably sees a count of zero and starts a second worker, so two dispatches can run together. Also, the cleanup that clears the queue sits in a finally block, so it runs on a normal exit too. When the worker returns on an empty queue and releases the lock, a barcode added before that finally block takes the lock again gets wiped.

I'll leave the barcode queued until its dispatch completes, then remove it under the lock. That keeps the count nonzero while the worker is busy, so no second worker starts. The clear-on-failure becomes a catch that rethrows, so only a throwing dispatch empties the queue. Tests should cover: a barcode added mid-dispatch is delivered after the current one with only one worker running, and a throwing dispatch empties the queue so the next barcode still gets through.